Menu and tree code assigns and passes command icons with explicit casts to Icon, even though the values are probably already Icon. This clutters the menu-building and tree-node code and may draw redundant-cast warnings. Without changing behaviour, the icon handling should read cleanly, with no needless conversions.

In the two places where a new command is built, the code sets cmd.Icon from _menuManager.GetIcon("NONE") through an explicit (Icon) cast. When the tree view is filled, it casts cmd.Icon to Icon twice, once for the normal image and once for the selected image passed to trView.AddTreeNode. If GetIcon already returns Icon and cmd.Icon is already typed as Icon, which is probably the case, these casts do nothing. They only make the code look as if a conversion is needed, and they would hide a real type mismatch behind a runtime cast instead of a compile error. I want to confirm both declared types before removing anything.

I am dropping the casts and leaving the surrounding logic alone: the same "NONE" key, the same text from TC._K(name), and the same icon used for both tree images. If either type turns out not to be Icon, the build tells me, and that is the point. No extra test is needed beyond checking that the build succeeds and that menus and tree nodes still show the placeholder icon as before.